Several gameplay and UI scripts use meaningless local names such as `num`, `flag`, `val` and `array`. In the level selector, for example, it is hard to tell what the boolean in `initButtons` tracks. I want these locals renamed so they say what they hold, making the code easier to read and review. Behaviour must stay exactly the same.

In `initButtons`, the code first hides every entry in `LevelButtons`. It then looks for one button to draw attention to. If there is progress and the category has more levels than recorded progresses, it turns on the `HeartbeatPulse` of the button at `LevelProgresses.Count - 1`. Otherwise, while assigning each button's `State`, it pulses the first enabled button whose state is `Open`. A single boolean called `flag` records whether a pulse has been turned on, and the method returns early when it is set. That name says nothing, so I'll call it `pulsing`, which is exactly what it records. The first loop counts with `num` while the next loop uses `i`. I'll make both `i`; the two `for` scopes are siblings, so reusing the name compiles cleanly.

I'm keeping this to renames rather than extracting the pulse selection into its own method or reshaping the conditions. The goal is readability with zero behavioural risk. The same treatment goes across the other scripts: `val`, `num2` and similar locals become descriptive names, and a couple of redundant casts and temporaries are folded away. One negated ternary in GameController gets flipped, so I need to check that it still maps the same outcome to each branch. A test or quick play-through should confirm that the same level button pulses as before, that at most one pulses, and that the early return still fires once one does.